The comments in the game's test files point at labels that readers cannot follow. Examples are "Issue 11", "Issue 7", "JOBS.md J3, J15…" and job codes like J10, J14, J18, J24 and J32. These codes refer to planning notes that are not part of the code. Anyone reading EconomyTests or ServerTests has to guess what "J13" means. Each comment should instead name its subject in plain words, such as the energy tab, heroes, the store, daily reward rules, achievement rules, the hero board or the crystal bowl. The tests themselves and what each comment says about the behaviour should stay the same.

Today almost every test in EconomyTests starts with a comment that opens with a job code: "J10:", "J10 rules:", "J11:", "J12:" and so on up to "J32". The class header reads "Issue 11: energy, heroes, skins…". One inline comment in StorePacksAndFreeOffers also ends with "J17" after explaining that the map's options menu pays its own 500-coin video prize. ServerTests does the same thing. Its header lists "JOBS.md J3, J15, J16, J19, J20, J21", the friends-button test opens with "J22:", and the server manager test opens with "Issue 7:" plus a phrase about "both old copies".

The cause is that these labels tie the comments to a tracking scheme that lives outside the source. They add nothing a reader of the tests can act on. The descriptive text after each code already explains the behaviour under test. Wherever the code was the only thing naming the subject, I need a short plain name in its place. Wherever it was pure decoration, I can simply drop it.

So I rewrite only the leading part of each comment and keep everything after it word for word. "J10:" becomes "The energy tab:" and "J10 rules:" becomes "Energy rules:". "J11:" becomes "Heroes:" and "J13:" becomes "The store:". "J14 rules:" becomes "Daily reward rules:" and "J18 rules:" becomes "Achievement rules:". "J24" becomes "The hero board" and "J32" becomes "The crystal bowl". Some comments already begin with a full sentence about the subject, namely the skin, daily reward and achievement-progress tests, so there I just drop the code. The class header keeps its list of topics without "Issue 11". For the "J17" reference I remove the trailing code and leave the parenthetical about the options menu in place, because it explains why the coin total is computed conditionally.

I could instead expand each code into a short title that mirrors the job list, for example "Job: daily reward". That would still assume the reader knows the job list exists, so I go with neutral subject names.

In ServerTests, "Issue 7: the one server manager answers what the callers of both old copies asked of it" talks about history that means nothing to a reader now. I rephrase it as "The one server manager answers what its callers ask of it."

I have to be careful that no code moves: no test names, no attribute, and no numbers in assertions. The edge cases are multi-line comments. There the first line changes and the second line stays. The longer first lines in a few places are acceptable.

No test behaviour changes, so there is nothing new for a test to pin down. The existing facts should compile and pass exactly as before. Afterwards I should probably grep the remaining test files for leftover "J" codes, "Issue" references or mentions of JOBS.md, since other files likely carry the same pattern and should be cleaned the same way.